The World constructor registers its built-in systems with bare integer priorities (200, 400, 800, 1600, 3200, 6400), explained only by a comment. The numbers say nothing about what each step is for, and anyone changing the pipeline has to keep them in sync with any other code that uses priorities. I want each registration to use the project's existing named priority values. The run order must stay exactly as it is: camera and mesh still share a slot, and sprite and tilemap still share a slot.

Right now the World constructor chains AddSystem calls on _systemManager with literal integers that double from 200 to 6400. A comment explains that camera and mesh share 1600 and sprite and tilemap share 3200. The numbers themselves carry no meaning. If the project's own priority definitions ever move, these literals won't move with them, and the comment is the only thing saying which systems are meant to share a slot.

The project already has a SystemPriority enum in Cube.Framework.Worlds.Enums, so I'll import that namespace and pass named members instead: Culling, Transform, Shader for the material system, BeforeRendering for camera and mesh, Rendering for sprite and tilemap, and Audio for the sound emitter. AddSystem takes an int, so each member needs an explicit cast. I'd rather cast than add an enum overload to SystemManager, because that would touch another file for no functional gain. I'll cut the comment down to the part that is still useful, which is which systems share a priority. The exact numbers will then live in the enum.

The main risk is a silent reordering. I still need to check that the enum members map to the same relative order as 200 through 6400, and that no two members I treat as distinct collapse to one value. Ties probably resolve by insertion order inside SystemManager, so I'm keeping the call order as it is. A test should check that the systems run in the same order as before, including the two shared slots.